The client portal communication agent still uses the old participant-role names and object-type names, while the rest of the migrator has moved to a common vocabulary (From, To, CC, BCC, OnBehalfOf). Portal messages should tag their author the way e-mail and conversation sources do, and company participants should resolve to contacts, so that downstream injectors treat portal senders consistently.

Today the agent sends ClientPortalContact, Contact and Person to ContactPacket, and its first arm names ClientPortalContact rather than Company. Each participant starts as CommunicationParticipatingPacketRole.Unspecified and becomes Sender when both its id and its type match SenderId and SenderType. The other agents now emit From and To for author and recipients. The Clio and Seltalio injectors now key on From or OnBehalfOf, CC and BCC. So this agent is out of step. Probably it no longer compiles against the role and PolymorphicObjectType enums.

I map the author to From, not OnBehalfOf. In the e-mail transform, the separate Sender header also maps to From. A portal author is the real writer, like CommunicationAgent's senders. The default becomes Unknown, so injectors fall through to their "other" arm. The id-plus-table match stays, so a contact and a user sharing an id stay apart. An unknown-type sender ("", "") still matches the collapsed unknown participant. A test should check three things: the matched sender gets From, everyone else gets Unknown, and a Company-typed input resolves to ContactPacket.